The audio controllable device logs every incoming command as "Video command received", which makes logs misleading when audio and video devices run side by side. Audio commands should be logged as audio. The file also imports a namespace it no longer needs.

In this audio-side file, the handler first checks whether a command is meant for a video device. If so, it logs "Command intended for a video device. Ignoring command." and returns. Otherwise it formats a summary with the slave serial number, sequence number, command data and command number. That summary begins with "Video command received:", which looks like text copied over from the video counterpart. An operator reading the log cannot tell which kind of device handled the command. The fix is to change the prefix to "Audio command received:" and leave the rest of the format string and its arguments alone.

While I am in this file, I am dropping the `RequestPage.Helper` using and adding a static using of the `Controls` class, as a sibling control file is doing. I still need to check that nothing here depends on the removed namespace. A test through the shared audio/video side fixture could capture the logged event and check the prefix for each kind of device.